In the race scene the repair shop is one-way. The shop button sends the car into the shop, but pressing Repair does nothing: the car stays parked there, frozen, with the shop camera still on and the crash count unchanged. Repair should return the car, repaired, to where it was, and clear its crashes. Also, the fifth car is never shown when the player chooses it.

Today `Start` toggles `PlayerCar1` to `PlayerCar4` from the matching global flags, so choosing the fifth car leaves no car active. I activate `PlayerCar5` from `playercar5` the same way. The field and the global flag must exist and be wired in the scene, which I still need to check. In `Update`, the shop branch moves `DemagePlayerCar` into the shop, zeroes only its roll and sets `isVechileinRepairShop`. Nothing ever reads `RepairVechile`, which is probably what the Repair button sets, so the car never leaves.

I add a branch that runs when `RepairVechile` is set. It clears the flag first, so the branch runs once per click. It puts the car back at the saved `PlayerCarPosition`, makes the rigidbody non-kinematic, disables `RepairShopCamera`, clears `isVechileinRepairShop` and sets `TotalCrashes` to 0, since the crash count is the damage the race keeps. Rotation stays as the shop left it, with roll zeroed. The button branches below probably key off `isVechileinRepairShop`, so Repair, Pause and Race should switch back on their own. Tests should check that a car parked for several frames returns to its old spot, is physical again, has the camera off, both flags false and zero crashes, and that choosing car five shows only that car.